On the read and write parameter pages, clicking Read Meter or Write Meter again while an operation is still running, or clicking the other button, can start a second operation on the same serial port while the first is unfinished. This can interleave meter traffic, reset or close the port under the running operation, and leave the log and the meter in a confusing state. A click that arrives while a read or write is in progress should simply be ignored. Once the current operation ends, successfully or not, both buttons should work normally again.

Today btnReadMeter_Click and btnWriteMeter_Click each read the COM settings from sys.cfg, set a wait cursor, shake hands, talk to the meter and then, in the finally block, call ResetMeter, CloseCom and restore the default cursor. Nothing stops a handler from being entered again while it is running. The wait cursor does not block clicks. If the logging or progress code pumps messages, which seems likely given that a second click can get through, a queued click starts a fresh handshake on the port the first operation is using. When either one finishes, its finally resets the meter and closes the port under the other.

I'll add one private busy field per form that is shared by both handlers. A single guard also covers a read clicked during a write and the reverse, which matters because both share one port. Disabling buttons, as another form does with btnRead, would need both buttons toggled in both handlers, so a flag is simpler here. Each handler returns at once if busy is set. The flag is set as the first statement inside the try and cleared at the end of the finally, after CloseCom and the cursor reset. That way every exit clears it, including a failed handshake, an early return or an exception. An exception in the config parsing before the try never sets the flag, so it cannot stay stuck. The other similar read/write forms need the same guard.

A test should show that a second click on either button during an operation does nothing. It should also show that after a normal finish, a failed handshake or an exception, a new click starts an operation as usual.